The wizard code in SVCell.TelmeRen still refers to the shared GUI, tracking, measurement, recognition and enhancement components by their short names, for example MainGUI.Views.Imaging.FieldViewer. Those components now live under the ValbeVio namespace, so the short names no longer resolve and the wizard does not build. Every such reference needs to point at the ValbeVio-qualified name so that the wizard compiles and keeps working as before.

The SelectImagePage designer file declares its viewer field as MainGUI.Views.Imaging.FieldViewer. It also creates that viewer and sets CombinedChannelMode to FieldViewer.CombinedChannelMode_e.High through the same short path. Once those types sit under ValbeVio.MainGUI, the short path is probably unresolved from inside SVCell.TelmeRen.PartitionWizard.PartitionPages. I could add a using directive for ValbeVio.MainGUI.Views.Imaging, but designer files work best with fully qualified names. The Windows Forms designer regenerates them and can drop edits it did not write. So I prefix each reference with ValbeVio. The code-behind partial class has to match: the ImageViewer property type, the CombinedChannelMode assignment in the constructor, and the cast in viewer_FListSet.

The same rename touches other wizard files. There, using directives for MainGUI and the SVTracking and SVMeasurement namespaces move to their ValbeVio forms. Inline references also change, such as MainForm.Instance, GlobalInfo, Settings.IsDeveloper, SoftMatching.ModuleTag and SVEnhancement.EnhancementTag. Behaviour should stay the same, including the default view mode, the High channel mode and the FListSet handler. A clean build is the main check. A smoke test should confirm that the partition select-image page still loads its viewer and that ImageViewer returns the same instance.